The server history belongs to a single race, yet it is wiped only when the manager notices the task as running, which can come after the server has already logged its start. Early events are lost or mixed with the previous race. Each race's history and log file should begin exactly at the server's start event.

Today the history class exposes a public Clear that empties Items and resets logFilename under the lock. The server item calls it after tasklist.SetActiveTaskRunning, so the reset depends on when the server item notices the task running, not on the event stream itself. Events added before that point, such as the server-start event, are probably discarded, or they end up in the old log file. I'd rather tie the reset to the data: when Add receives EventDeclaration.EventType.ServerStarted, it clears Items and nulls logFilename inside the same lock, then adds the item, so the start event opens the new history and a new log file.

With that in place the public Clear has no purpose. I remove it and the call in the server item, and I should check that nothing else calls it. Because the reset and the add happen under one lock, a concurrent reader can't see the history half cleared. A test should feed events, then a ServerStarted, and check that only the start event and later ones remain and that a fresh log filename is chosen.